The comments above GolfGameController's ball callbacks (ballAudioActive, ballCollided, ballBounced, ballStopped, ballEnteredHole) say they are called via IGolfBallDelegate. That interface name looks stale. The comments should name the interface GolfBall actually calls through, so readers can find the contract.

Five public methods in GolfGameController are GolfBall callbacks: ballAudioActive returns shotStarted, ballCollided and ballBounced are empty, ballStopped handles the end of a shot, and ballEnteredHole checks shotEnded. Each carries the comment "called by GolfBall via IGolfBallDelegate". I believe the delegate interface GolfBall uses is IGolfGameDelegate, so the comment sends a reader looking for a type that is probably not there. Before editing, I'll confirm in the GolfBall code and the class declaration that IGolfGameDelegate really declares these five methods.

This is a comment-only fix. No signature or behaviour changes, and no other file needs touching. I'm keeping the per-method comments rather than removing them, because the empty ballCollided and ballBounced bodies would otherwise look like dead code. No test is needed. A clean compile and a search for leftover IGolfBallDelegate mentions are enough.